The supplier CLI services carry several misspelled identifiers: "Suppier" in the add, get and remove config methods on ISupplierConfigService and in the credentials add method; "middlw" in the middleware URL fields and the configuration getter; and "Vednor" in the remove-command builder. Some services also name a plain URL string `urlBuilder`. These names are confusing, hard to search for and easy to copy into new code. The code base should spell supplier, middleware and vendor correctly everywhere and name URL variables for what they hold. The commands must behave exactly as before, with the same routes, requests and messages.

Today `SupplierConfigService` reads the auth credentials and the base URL once in its constructor through `configuration.GetMiddlwareUrl()` and stores the URL in a field called `middlwareUrl`. Its config-level public methods are `AddSuppierConfigs`, `GetSuppierConfigs` and `RemoveSuppierConfigs`. Each one joins the base URL, the supplier name and "/config", then sends a PUT, GET or DELETE through `IHttpRequestService`. The endpoint-level methods already spell "Supplier" correctly, but they use the same misspelled field. So the file mixes correct and incorrect spellings of the same word.

There is no functional bug here, only naming. The typos sit on the public surface: the `ISupplierConfigService` interface, the `IConfigurationService` getter, and `AddSuppierCredentials` on the credentials service. Because of that they spread into every caller, including `SupplierConfigsCommandBuilderService`. That class also has a private `VednorConfigRemoveCommand` next to a correctly spelled `VendorConfigGetCommand`. `PromotionConfigurationService` and `EndpointConfigService` call a finished string `urlBuilder`, although nothing is built incrementally.

I considered leaving the old names as obsolete forwarding members to soften the rename. These interfaces belong to the CLI's own services, and the callers live in the same solution, so a clean rename is simpler and leaves no second spelling behind. One correct spelling per concept is the point of the change. The interface methods, their implementations and every call site change together. The `IConfigurationService` getter and its implementation also change, along with each service that calls it: config, credentials, sandbox, promotion and endpoint config.

The renames must not touch anything observable. The URL strings stay the same segments in the same order: "/config", "/credentials", "/endpoints/{endpoint}/config", "/sandbox" and "/promotion". Content types, request methods and console messages stay as they are. One point needs a look: the getter behind `GetMiddlwareUrl` probably reads a configuration key or settings property. If that key itself is spelled "Middlware", renaming it would break existing user config files. My plan is to rename only the C# member and leave any stored key string alone unless it is already spelled correctly. The `ISupplierCredentialsService` interface and any other implementers or mocks of these interfaces also need updating. They are likely in files I still have to check, such as test doubles.

I also need to search the whole project for "Suppier", "Middlw", "middlw" and "Vednor". That catches any leftover uses, for example in other credential methods, in DI registration or in documentation comments. The compiler will flag broken references to renamed members, but it cannot catch the same typo in strings or comments.

For tests, the build has to succeed with no reference to the old names, and existing test mocks set up against `AddSuppierConfigs` and similar must move to the new names. A useful test mocks `IConfigurationService` to return a known base URL and supplier name, then calls each renamed config method. It asserts that `IHttpRequestService` receives exactly the same URL as before, so the rename provably leaves routing unchanged. A similar check on the promotion and endpoint-config services covers the `urlBuilder` to `url` rename.